The extraction progress window has three rough edges. The preview sample window, meant only to show the layout without touching files, does not stay up when shown and appears to end straight away. When a running extraction is cancelled, the finishing message does not reliably explain what happened to the partly extracted files. The percentage in the stats line can climb past 100% when more bytes are counted than the total. The preview should stay open, cancellation should end with the usual explanatory message, and the percentage should never read above 100%.

Right now the constructor hooks Shown to call Next unconditionally. PreviewSample builds the form with an empty string array for its queue and only fills in the title, current file, bar and stats labels. So as soon as the preview is shown, Next runs against an empty queue, which probably heads straight for Done and Close. The fix is to start only when the queue has something in it: check `_queue.Count > 0` in the Shown handler. That is simpler than adding a preview flag, and the emptiness of the queue already marks the preview. PreviewSample's comment should then say that the empty queue is why no extraction runs.

For cancellation, the worker starts with `Task.Factory.StartNew(...)` and passes `token` to both Extractor.Run and StartNew. When the task is given the token and the body throws OperationCanceledException for that token, the task ends Canceled, not Faulted. The continuation then hands Finished a task with no exception, and Finished probably only writes the message about staged or partial output from the fault. Cancelling through the token still works because Extractor.Run gets it directly. So I pass CancellationToken.None to StartNew, and a cancelled run surfaces as Faulted. One side effect is that if the token is already cancelled before the worker starts, the body still runs and has to notice the cancel itself. Extractor.Run probably checks the token early, but that needs a look. StopAll and the FormClosing guard on `_cts` stay as they are.

In Tick, `done * 100 / total` can go above 100 when the counted bytes overshoot the reported total, for example from archive header estimates. Clamping with Math.Min(100, ...) fixes the text. The ETA branch divides by done, and its behaviour past the total is not something this change fixes.

Tests should check three things. Showing PreviewSample leaves the window open and never starts Extractor. A run cancelled midway reaches Finished with a faulted task and shows the staging message. The stats text caps at 100% when done exceeds total.